The MoPub manager is currently a stub. Its availability properties always return false. The version is empty and the initialization delay reads as 0. Show and hide calls, consent updates and Initialize all do nothing, and impression revenue is always reported as -1. Ads therefore never load or show, and analytics get no revenue data. The manager should forward to the native mediation plugin. It should start each configured adapter network and start the SDK with the settings' modules, ids, adapter configuration classes, test mode and banner options once every adapter has reported. Impression revenue should come from the impression JSON.

Today every public member of LLMoPubManager is a placeholder. IsVideoAvailable, IsInterstitialAvailable and IsBannerAvailable return a hard-coded false. The version getter returns an empty string, and MoPubInitializationDelay's getter returns 0 even though the backing field moPubInitializationDelay defaults to 2000. The setter of the consent flag only records that the user answered. Initialize(MoPubSettings) throws the settings away, and the parameterless Initialize, ShowVideo, ShowInterstitial, ShowBanner and HideBanner have empty bodies. CheckAdaptersToInitializeLeft is also empty, so nothing tracks adapter completion. The impression handler passes -1f as the amount every time.

The METHOD_* constants and the static callback handlers (AdRequested, AdRespond, AdShow, AdHide, AdClick, AdExpire, ImpressionDataReceive, ConsentWindowShowed, ConsentStatusChanged) already exist. The wiring is what's missing. I'll route every getter and command through AdMediationPlugin.Call or Call<T> with the matching constant. The delay getter should return the field. Consent should also be passed on to the plugin with METHOD_SET_USER_CONSENT, after isConsentSpecified is set.

Initialization has an order to it. First I register the core and ad callbacks as typed delegates, and their signatures have to match the handlers exactly. Then I start every adapter through MoPubMediatorInitializer.ForAdapter(...).Initialize, passing the adapter's dictionary info and the existing complete and error callbacks. METHOD_INIT must only run after all adapters have reported. I'll keep a static set of the adapter types still pending. I fill it before starting any adapter, because an adapter could call back synchronously and empty the set too early. CheckAdaptersToInitializeLeft removes the type and fires OnAllAdaptersInitialized only when that remove actually removed something and the set is now empty. That way a duplicate callback, or a callback arriving after everything has finished, doesn't start the SDK twice. I hook StartSdkAfterDelay to the event once, in a static constructor. Subscribing inside Initialize would stack handlers each time it runs. StartSdkAfterDelay awaits Task.Delay(MoPubInitializationDelay) and then calls METHOD_INIT with the settings' module ids, modules, the combined selected-module flags, the custom adapter names, each adapter's configuration class name, test mode, the banner safe-area flag, the custom banner size and the consent-dialog flag. It is async void because it is an event handler. Reading the property instead of the field keeps the delay testable.

Initialize() now reads the static settings. It depends on Initialize(MoPubSettings) having run first, or on the settings having been assigned some other way. I should check whether any caller uses the parameterless overload directly. One more edge case: with zero adapters the completion event never fires, so the SDK wouldn't start. I'll note that as something to look at.

For revenue, I'll pull RevenueJsonParameterName out of the impression JSON with JsonXPath.SelectValue. I parse it with the invariant culture so a comma-decimal locale doesn't break it, and fall back to -1f when the key is missing. The changes outside this file need a look too. The settings type has to expose GetModuleIds, GetModules, GetAllSelectedModules and GetCustomAdaptersNames, and each adapter needs GetAdapterConfigurationClassName, which falls back to a bundled class name when no remote name is set.

Tests should set a short delay and confirm three things: each adapter starts, METHOD_INIT is not called before the last adapter reports and the delay passes, and it is called exactly once with the expected arguments. They should also check that revenue parses correctly, that a missing value gives -1, that availability and version reflect plugin values, and that a consent change reaches the plugin.